The tympanometry domain entities still use the old ValbeLia.DorbeNex namespaces, while the shared framework lives under ValbeLia.IxtadorCore. The module should be identified consistently as ValbeLia.IxtadorTympanometry, so that naming matches the rest of the product and references resolve cleanly.

This entity, the test holding settings plus at most three measured lines, declares itself in ValbeLia.DorbeNex.Domain.ModelEntities. It imports ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties alongside the IxtadorCore usings. Because the rename touches the whole tympanometry module, this file has to move to ValbeLia.IxtadorTympanometry.Domain.ModelEntities and switch both DorbeNex usings to the IxtadorTympanometry equivalents. If it does not, it stops resolving its model interfaces and the resource strings in Properties. I am renaming in place, not adding a using alias or keeping a forwarding namespace, because a half-renamed module would be harder to follow than a clean cut.

The IxtadorCore usings and the class body stay as they are. The other entities in this folder get the same treatment. Fully qualified references, like the AdmittanceStatus.Y default in DecayTympanometry, have to be found and rewritten too. The project's root namespace and resource designer probably need a look as well, so the Properties class really lives under the new name. A build with no leftover DorbeNex references is the main check. Serialization that records type names may also need a test, so stored tests still load.